The serialization code for ship direction definitions has noise around its class-identifier handling. A needless pair of parentheses wraps the getClassIdentifier call, and a cast to short is applied to a value that readShort already returns as a short. The aim is to tidy this boilerplate so the code reads cleanly, with no change to behaviour or wire format.

In writeExternal, each non-null ShipDirectionDefinitionVO in _list gets its class identifier from serializationFactory.getClassIdentifier. That result sits inside extra parentheses before it is assigned to a short. In readExternal, the identifier comes back as ((short) input.readShort()), but the local is already declared short and the value goes straight to it. If readShort returns short, and the task-file code assigning input.readShort() to a short local suggests it does, both the parentheses and the cast do nothing. I drop them. That makes this code match the pattern already used elsewhere and being applied to the layer-entry and ship definition readers.

I keep the loop structure and the component-header branching as they are, because only the expressions change. The bytes written and read must stay identical. A round-trip test should pin that down. It should cover a list containing null entries, a component element and a plain element. After writeExternal and readExternal, the result should have the same count, the same nulls, and the same element types and values.